When a user picks chapters in the chapter download dialog, the download starts but the book and the chosen chapters never reach the local store, so they do not show on the shelf. Other download paths save them first. This one should too, so picked chapters appear.

Today the dialog's Download method hides itself and goes straight to DigiSDKContext.DownloadMELNETORBook, or to the lantevan path when lantevanChapters is set. The dialog keeps the book and lantevanChapters from Show, but it drops the full chapter list. Nothing writes the book or its chapters to the local store, so the shelf has nothing to list. The other download paths save first, so the fix is to do the same here. I plan to keep the full chapter array passed to Show in a field and call DigiUtil.Save with the book, the full list and the picked list before either download branch runs. I need the field because Download only receives the picked subset. The save should run for both branches, since both should show on the shelf.

The notifier call sites now pass chapters directly instead of chapters.ToArray(). I still need to check that the argument arriving at Show is a Chapter[], or the cast will fail. Status is now worked out from the user's chapters and stored as finished or part_finished, except while the book is still unzipping. A test should open the dialog, pick a subset and confirm two things. First, the book is stored with all its chapters and the picked ones are marked. Second, the shelf lists it in both the lantevan and non-lantevan branches, including the auto case.